When a record fails during a transform and the error action is set to reject the record, the failed record stays in the output just as it does under Continue. Rejected records should be dropped from the data, so that only the records that process cleanly flow on to later steps.

In the catch block, every failure is audited first and then _errorAction is applied. Abort rethrows. eTransformErrorActionRejectRecord falls through to the Continue/default case, so it just breaks, and the record is left in place. The comment even says only the raising action stops the run and says nothing about rejecting. The cause is simply that RejectRecord has no behaviour of its own. I'll give it one: call _iterator.Delete() on the current record, then break. The audit entry is still written before the switch, so rejected records stay traceable. I'll also update the comment.

Another transform's catch block has the same fall-through, so it needs the same fix. I still need to check that Delete on the iterator leaves the cursor where the loop expects it, so that no record gets skipped. Tests should run a map and a filter over three records, with the middle one failing under the default reject action, and assert that only the first and third records come out.